The accessor on GARRERIAMain.SystemVars that reads one system setting by key, such as FIXED_PRICE_LEVEL_ID, MAIN_CURRENCY or GENERIC_CUSTOMER_ID, has a plural name even though each call returns a single value. Readers misread these calls as fetching a collection. The purchase and sale forms call it in many places. Please give it a singular name so that it reads correctly, and update every caller to match so the solution still builds. Nothing else should change: the fixed price level VAT rule, the currency check and the generic customer check must all behave as they do today.

In this purchase grid handler, three places apply the fixed price level rule: two after an item or job is chosen on a row, and one when the price level itself is edited. Each compares a value with GARRERIAMain.SystemVars.GetSystemVars("FIXED_PRICE_LEVEL_ID").ToString(). The first two compare the row's PRICE_LEVEL_ID, and the third compares the edited value. Each also requires that same setting to be non-empty. When both hold, VAT_TAX_ID is cleared and VAT_TAX_RATE is set to 0. The logic is fine. The problem is the name. GetSystemVars suggests a collection, but every call passes one key and converts the single result with ToString.

I am renaming the accessor to the singular GetSystemVar and updating every call site. I considered keeping the plural method as an obsolete alias that forwards to the new one. That would let the call sites move over gradually, but it would keep two names for one thing. The calls are plain lookups that are easy to find, so updating them all at once is cleaner. I am also not using this as a reason to store the setting in a local variable or to change the condition. I want the change to be purely mechanical, so that reviewing it means checking a name and nothing more.

The edge cases are the ones the code already handles, and I need to preserve them exactly. With an empty FIXED_PRICE_LEVEL_ID, a row whose price level is also empty must not match. That is why the non-empty check stays alongside the equality test. If the lookup returns null for an unknown key, the ToString call behaves the same as before, because only the method name changes. Argument order and key strings stay identical.

The work reaches beyond this file. A sibling purchase form has the same three checks. The sale order form uses the accessor for MAIN_CURRENCY in CurrencyChanged, for GENERIC_CUSTOMER_ID when it enables the one-off name box, and for the fixed price level rule. A sale form does the same for sale_detail rows. The declaration inside SystemVars probably needs the rename too, and that still needs a look. I will search the whole solution for GetSystemVars, so that no caller is left pointing at a name that no longer exists.

For verification, the first check is that the solution builds with no remaining references to the old name. After that, a test should confirm that the behaviour is unchanged. Choosing the fixed price level on a purchase row should blank the VAT code and set the rate to zero. The same should happen when an item is picked on a row already at that level. With the setting empty, a row with an empty price level should keep its VAT. On the sale side, the main currency should still force an exchange rate of 1.